Two tests in HomeExtrasTests each start a guide task and step through its guide by hand: press the task's start button, press the guide's next button, then press the mask button it points at, waiting frames in between. The sequence is copied word for word in the design-tools task test and the teaching-video task test. If the guide flow changes, both copies must be edited alike, and the tests read as mechanics rather than intent. The tests should state once what following a task's guide means, and reuse that.

Right now the togJCRW test and the togJJRW test each repeat the same block. It invokes task.btnStart.onClick and runs 5 frames, then finds the NoviceGuideView. It invokes guide.style1.btnNext and runs 5 more frames, then invokes guide.style1.guideMask.btnMask and runs 30 frames. Only the lines before and after the block differ. One test checks that GuideManager.Instance.IsGuide is false. The other checks that TeachingView is open, then that IsGuide is false. The duplication is the whole problem. Nothing is broken, but the same user action is spelled out twice in a class that already gathers shared steps into static helpers such as Task, each with a one-line comment saying what the user does.

I'll move the block into a static helper in the same class. It takes the GuideTaskItem and returns nothing, because neither caller uses the guide view after the clicks. I thought about having Task also start and follow the guide. But the togJCRW test calls Task a second time afterwards and expects a fresh, unstarted item, so starting and following have to stay a separate step. The helper keeps the frame counts and the order exactly, so timing doesn't change. Its comment says the user goes past the guide's message and then clicks the button it points at, in the style of the comments nearby.

Nothing outside this class depends on it. The HouseDesignTests save-menu setup is getting the same kind of extraction, so the approach fits. The tests themselves are the check. Both should still pass with the same assertions, which pins down that following the guide ends it, and for the teaching task, that it opens TeachingView.